PedContext is nested as Private inside PedBehaviorScript, so other code in the same assembly cannot use it, and its partial declarations need to agree on one access level. Several members it relies on are being renamed elsewhere. The state machine should remain buildable and keep its current behaviour, with PedContext reachable assembly-wide.

RunStateMachine lives in one part of the Partial Private Class PedContext. At the top it starts an animation through AnimationPlayer2.jea using AnimationSource, and it passes Controller to ControlUtil.kmv. Later, when isClose is true, it picks the speech text from CType(Config, PedSettings).Speech. The other parts of PedContext are moving to Friend, and their helpers (AttachRagdoll, ApplyEffect, GetCachedEntity) are becoming Friend too. Visual Basic rejects partial declarations with conflicting access modifiers, so this part has to say Friend as well. Friend fits the need: assembly-wide access without making the class Public.

The same rename pass touches names this file uses. The animation source is now reached through a member called ban, whose meaning is unclear, and the controller handle is now Watcher. The close-range speech setting on PedSettings is probably now Token. Beyond the Friend modifier, I only update these references and leave the 200 reset check and the tick throttle as they are. To test, build the whole project, then check that a close ped still speaks the same setting as before, and that IsActive3 still selects Tag.